Cross-reference searches from the ladder editor still use the old search-type names. In this spot a device-name cross-reference search is issued as a device-head search. It should be issued as a proper cross-reference search so the results match the other ladder editor entry points.

In this ladder editor model code, the device-name search takes the ICrossReferenceAction service from the provider. It builds a CrossRefOption with Type set to SearchType.SEARCH_DEVICE_HEAD and IsActivateWindow set to true. It then calls Search with CROSS_REF_ADD_INFO_DEVICE_NAME prefixed to the search text. The SearchType values are being renamed or reorganised across the editor. The multi-entry path moves from Normal to CrossReferenceSearch, and the auto paths move from Auto to AutoSynchro. The device-head value here needs the same treatment. Since this is a user-triggered search, CrossReferenceSearch is probably the right match, not AutoSynchro, and the window should still be activated.

Only the enum value changes. The prefix, the activation flag and the service lookup stay as they are. I still need to check that the Search handler treats CrossReferenceSearch with the device-name prefix the same way it treated the device-head mode. A test should confirm that a device-name search made here opens the cross-reference window and returns the same hits as before.